The connection and login failure handling in the XMPP connection code is hard to read. It uses numbered local names: the wrapping connection exception is `ex3` in every failure branch, and the caught login exception is `ex4`. Nothing in these names tells a reader what each variable holds, and the numbering suggests a link between branches that does not exist. Please rename these locals to descriptive names so the failure paths read plainly, the same as the other recent cleanups in the RPC and SSL code. Behaviour has to stay exactly the same: the same error codes, messages, causes and listener notifications.

The connect-and-login method has three failure branches. When connecting fails, it takes the cause of the caught exception, or the exception itself if there is no cause. It builds an `XmppConnectionException` whose code is `UNKNOWN_HOST` when the cause is a `java.net.UnknownHostException` and `IO_ERROR` otherwise, with the message "Could not connect to XMPP server for user " plus the user name. It calls `onConnectionFailure` with that exception and then throws it. When login throws an `XMPPException`, it builds an `AUTHENTICATION_FAILED` exception in the same way, using the cause. When login throws `IllegalStateException`, it builds an `IO_ERROR` exception with no cause and an extra sentence saying the connection was lost right after being established. All three branches name the built exception `ex3`, and the caught login exception is `ex4`.

The issue is readability alone. `ex3` and `ex4` carry no meaning. A reader who sees `ex3` in three separate catch blocks may think it is one shared variable or that the number matters. I want names that say what each value is. For the exception being built and thrown I will use `connectionException`, since every branch wraps its failure in an `XmppConnectionException`. For the caught `XMPPException` in the login branch I will use plain `ex`. That matches the connect branch above, which already calls its caught exception `ex`, and it matches the catch variables in the related files that are getting the same cleanup.

Could reusing `ex` clash with anything? Catch variables are scoped to their own catch block, and the connect branch's `ex` sits in a different try. The login `catch` is a sibling block, so naming its variable `ex` is legal C#. The one thing to check is that no enclosing scope of the login try, such as a method parameter or an outer local, already declares `ex`. C# rejects a nested local that shadows an enclosing local, and I still need to confirm that before settling on the name. `connectionException` is declared once in each catch body, so those declarations stay separate. The `IllegalStateException` catch has no variable and stays that way.

I am not going to restructure anything, for example by pulling the three branches into a helper that builds, reports and throws. That would be tidier, but it changes the shape of the method, and the task only asks for clearer names. The comments about listeners being notified before the throw, about the timer-driven attempts, and about the `IllegalStateException` case counting as code 1 with no cause all stay as they are.

The same rename pattern applies to the related files. In the HTTP and XMPP RPC handlers, the `RpcException` produced by `convertExceptionToRpcException` becomes `rpcException`. In the HTTP handler, the IO and runtime catch variables become `ex`. In the SSL socket factory, `ex2` becomes `ex`. None of these changes logic. In the XMPP RPC server the caught `ex2` keeps its name; only `e3` changes.

Because nothing changes in behaviour, I expect no new tests. The existing tests should still pass and should check that each branch gives the right code: `UNKNOWN_HOST` against `IO_ERROR` on connect, `AUTHENTICATION_FAILED` on login failure, and `IO_ERROR` with no cause on `IllegalStateException`. They should also check that the failure listener gets the same instance that is then thrown.